Creating a fleet's map marker and its 3D ship model makes a copy of each freshly instantiated scene and keeps only the copy. That copy is unneeded work, and the instance it was copied from is never used. Fleet creation should produce a single working instance of each, with the same behaviour as now.

In GFabrica, both the fleet creation path and CreateShip3D call Instantiate() on a packed scene and then Duplicate() on the result, casting the duplicate to LocusFleet or SantaMaria. The instantiated node is thrown away without ever entering the scene tree or being freed, so it probably lingers as an orphan. Duplicate also does not necessarily carry over everything a fresh instance has, since it copies only stored properties, which can cause subtle differences. Instantiate already returns an independent node tree per call, so the copy adds nothing. I will use the instance directly. That keeps every later step as it is: the cast, adding to LocusUnitsLayer before Init, and setting rotation and InitTypeConstruction on the ship.

A check should confirm the created fleet node and ship behave as before: correct heading from -fleet.Course, nation flags set, Init running in the tree. It should also show that no orphan nodes build up after creating fleets repeatedly.